Phone numbers starting with 16 are rejected as invalid on the account form, even though 16x mobile numbers are in real use. Users with such numbers cannot reset their password. The phone check should accept the 16 prefix while still rejecting numbers that are not valid phone numbers.

The UI's RegPhone pattern only allows a second digit of 3, 4, 5, 7, 8 or 9 after the leading 1. A number such as 16800000001 therefore fails format validation and gets the invalid-phone toast. The fix is to add 6 to that character class. I am not writing a broader pattern, so 12x numbers and the eleven-digit length rule stay rejected, and other prefixes keep their current behaviour. RegEmail and the other regexes are untouched.

The test ResetCodeChecksTheFormAndShowsTheAnswer currently uses 16800000001 as its example of a badly formed number expecting UserRegisterController_16. That row has to move. I will use 12800000001 for the format-error case, since 2 is still excluded. 16800000001 now passes validation and should behave like 13900000000, ending in UserRegisterController_41. That toast probably means the number is unknown to the backend, which I should confirm. The two rows together fix both sides of the new boundary.